The StartLevel code that creates the fade backdrop has redundant casts. It casts the result of Resources.Load to GameObject before passing it to Instantiate, and it applies an "as FadeScreen" to the result of GetComponent<FadeScreen>(). Both casts are noise. They should go so the code reads cleanly and matches the cleanup being done across the project, with no change in behaviour.

In StartLevel, the FadeScreenOff prefab is loaded with Resources.Load and cast to GameObject. It is then passed to Instantiate, and that result is cast to GameObject again. The inner cast does nothing useful, because Instantiate accepts an Object. The generic GetComponent<FadeScreen>() already returns FadeScreen, so the trailing "as FadeScreen" is a no-op. I am removing the inner cast and the "as" and keeping the outer (GameObject) cast, since Instantiate returns Object and _fadeObject is typed GameObject.

Behaviour stays the same: the same prefab is instantiated, moved to z = -10 and given an alpha goal of 0.8. If the resource is missing, Instantiate now receives a null Object rather than a null GameObject, and it probably fails the same way. The same pattern shows up in SplashScreen, Score and Spell, so I am cleaning those at the same time. A test only needs to confirm that the backdrop still appears and dims as before.